The random-play menu handler for the main form declares its local variables without the module prefix, so they do not match the naming used by the other identifiers in that handler, such as the shared track table and the helper routines. These locals should follow the same prefix convention, with random-play behaviour unchanged, so the code reads consistently.

Right now __main_mnufileplayrandom_click declares two string locals, var__ri and var__playingtext. It reads the row count of var__main_sbg into var__ri and replaces that with a random index from rnd.Next over zero up to that count. It then builds a "Playing …" message from column 2 of the chosen row, writes the message with __main_statuswrite, sleeps 2000 ms and calls __main_sbgplay with the index. Everything else this handler touches, apart from rnd and cul, carries the __main_ / var__main_ prefix, so the two unprefixed locals are the odd ones out. That makes the handler harder to scan and risks confusion with names from other scopes.

I rename them to var__main_ri and var__main_playingtext and update every use: the parse expressions, the array index, the status call and the play call. I keep the string-typed index and the empty-string-to-zero parsing as they are, because this is only a rename. Since the names are locals, nothing outside the method should need to change, though a quick search for the old names is worthwhile. A test should check that random play still chooses an index inside the table, shows "Playing <title>..." for that row, and passes the same index to playback.